The UDP receive state struct in Comms.Network names its socket field "updSocket". That is a misspelling of "udp", and it makes the code look wrong when anyone reads or searches it. Please correct it to the proper spelling. This goes with tidying other misspelled identifiers across the codebase, and receive behaviour should stay exactly as it is.

SyncObj_t holds the socket, receive buffer and endpoint for each asynchronous UDP read. The socket field is spelled updSocket. BeginAsyncRead fills it in. The receive callback reads it back from AsyncState so it can call EndReceiveFrom, and the finally block passes it by ref into BeginAsyncRead to re-arm the next read. The misspelling is only cosmetic, but it makes the code harder to grep and puts "upd" next to comments that correctly say "udp port". I am renaming the field to udpSocket. Adding a property or alias would just leave both spellings around. Because SyncObj_t is a private nested struct, a plain rename covers every use. I need to update the field declaration, the assignment in BeginAsyncRead, the EndReceiveFrom call, and the ref argument in the finally block.

Nothing about behaviour changes. The struct is still copied out of AsyncState, and the ref still points at that local copy, just as before. I am not changing that here. I will check the rest of the project for any other reference to updSocket, although a private struct probably has none. The same sweep fixes ParesGPGGA, classs and tfrag elsewhere, so the test that calls the GPGGA parser has to use the corrected name. No new test is needed for this field. Compiling the project is enough to prove the rename is complete.